The network map for an object comes back with its nodes but without the links between them. The edges that should connect the main row to its related entities are missing, so the map cannot be drawn properly. The map should return both the nodes and the links joining them.

In the non-details branch, the code calls CONFIG_NODOS_MAPA_RED through DM.ExecuteStoredResult and names only one result table, NODOS_MAPA_RED. It then reads Result.Tables["VINCULOS_MAPA_RED"] to fill Objeto.Edges. Since only one table name is passed, the second result set the procedure returns probably never gets a name, so the edges lookup finds nothing and Edges ends up empty or fails. I'll pass a comma-separated list, "NODOS_MAPA_RED,VINCULOS_MAPA_RED", which ExecuteStoredResult seems to assign to the result sets in order. Renaming the table after the call would also work, but it is less clear. I still need to check that the procedure returns nodes first and links second, because the names are matched by position.

The details branch is not touched. A test should log in, request the map for a known test project, and check three things: the node ids, descriptions and object names; that every node keeps the WHEREOBJETO filter; and that the edges come back as the pairs linking the root node to each related node, in order.